In the CameraPatch frame loop that drains CrowdControl.ActionQueue, the local queue that collects actions which threw is named `temp`. That name does not say what the queue is for. Rename it so the code reads as "actions kept to retry next frame", with behaviour unchanged.

Right now the loop dequeues each action from CrowdControl.ActionQueue and runs it. If an action throws, for example while pauseMenu or climberMain is still null, it goes into a local queue called `temp`. After the loop, if that local queue is not empty, it replaces CrowdControl.ActionQueue. The comments already explain that failed actions are retried next frame and never dropped. The variable name `temp` works against that. It suggests scratch storage, not the set of actions that will become next frame's queue. I'm renaming it to `retry` so the name matches the comments and the assignment reads naturally.

This is a pure rename inside one method. All four uses change together: the declaration, the Enqueue in the catch block, and the Count check plus assignment. No other code refers to a local variable, so nothing outside the method needs touching. Behaviour stays the same. The queue is still replaced only when something failed, and an action that always fails is still retried every frame. No new test is needed beyond confirming it compiles.